In the search results screen, each group row holds a nested list of elements. When the outer list scrolls and a group row is reused, its nested list picks up another divider every time it is bound. The separators get thicker or doubled the longer the user scrolls, and each rebind also replaces the nested list's layout setup. Rebinding a row should show the same single divider and layout as a fresh row, with only the row's own elements changing.

Right now OnBindViewHolder builds a new DividerItemDecoration, a new SearchedElementsAdapter and a new LinearLayoutManager on every bind, then attaches all three to the nested RecyclerView it finds through SearchListRecyclerView. The existing comment already admits the problem. AddItemDecoration stacks decorations instead of replacing them, so a recycled row ends up with one more divider per bind. SetLayoutManager swaps the manager each time, which is wasted work and probably drops layout state. The adapter is different: it carries the row's SearchedElements, so it really does need replacing on every bind.

My plan is to guard the one-time setup on the view itself. I add the divider only when ItemDecorationCount is 0, and set the layout manager (vertical, AutoMeasureEnabled true) only when GetLayoutManager() returns null. I keep SetAdapter and the NestedScrollingEnabled = false assignment on every bind. The cleaner alternative is to move the one-time setup into OnCreateViewHolder, but that means fetching the inner RecyclerView there, possibly storing it on the view holder, and reading the code that runs there. The guards keep the fix local to OnBindViewHolder.

The catch is that the decoration check assumes nothing else adds decorations to this nested list. I still need to confirm that. I'll also update the comment so it no longer describes the bug. A test should bind the same holder to several positions and check that ItemDecorationCount stays at 1, that the layout manager instance does not change, and that the adapter shows the elements of the most recent position.